The `classifiedAs()` getters on the domain-model wrapper classes, `Domainmodel_StateAssignment` among them, never check whether the native call left an exception pending. A native failure is silently ignored and a wrapper is returned anyway. Callers should get the native error as a managed exception.

Today `classifiedAs()` calls `Domainmodel_StateAssignment_classifiedAs(swigCPtr)` through `DOMAINMODEL_GlobalsPINVOKE`. It wraps the returned pointer in an `OdDAI_SetOfOdDAIObjectId` with ownership false and returns it. The comment even says that no pending-exception check follows. If the native side records an error, nothing surfaces it. The caller gets a wrapper that may be meaningless, and the pending exception stays queued. A later, unrelated call could then retrieve and throw it, which would be confusing. I'm adding the standard `SWIGPendingException.Pending` check with `Retrieve()` right after constructing the wrapper and before returning it. That matches the SWIG pattern, so the native error is thrown at the call that caused it.

The check belongs after the wrapper is built, not before. Because the wrapper is non-owning, dropping it on the throw path frees nothing native. I'll also remove the outdated sentence from the comment and keep the ownership note. The same gap exists in every `classifiedAs()` across the domain-model classes, so all of them need the identical check.

A test should make the native getter raise an error and assert that `classifiedAs()` throws immediately. It should also assert that no pending exception leaks into the next call. The normal path should still return a non-owning set.